Tapping a team bonus thumbnail does nothing right now. A player should be able to tap one and see details of that team bonus in a popup, with the usual button sound. Without this there is no way to learn what an active team bonus does.

Right now TeamBonusThumbnailUI's Show takes a buff ID, looks up the TeamBuffData, toggles the object on or off and fills in the icon and name. Then it forgets the ID. Hide only deactivates the object. Nothing answers a tap. To open a details view I need the buff ID when the click comes in, so I'll keep it in a field that Show sets. A click handler will play the btn_main effect sound and open the TeamBonusPopup, passing the stored ID in its popup data. This follows the onClick pattern PlayerUI and SpiritInfoUI use.

Storing the ID is simpler than storing the TeamBuffData, and the popup can look up the data itself. If the data lookup fails, the object is inactive, so a click with an invalid ID probably can't happen. The popup type, its data class and the button wiring in the prefab still need checking or adding. A test should tap the thumbnail and check that a TeamBonusPopup opens for the same buff ID.